When the hint's PositionTweener is asked to tween in while a tween-in is already under way, the hint should not start over or stall. The running tween should simply continue, so a double press still lands the hint at its end position on schedule.

Today the character test presses PositionTweener.TweenIn once, waits 0.5, and checks that the hint's anchoredPosition3D equals EndPos. TweenOut is then checked against StartPos. Nothing covers a second TweenIn that arrives mid-flight. In the UI that is easy to trigger. I suspect the tweener restarts or resets on the repeated call, which would leave the hint short of EndPos when the first tween should already have finished. I still need to confirm this in the PositionTweener code and make a repeated tween-in in the same direction leave the running tween alone.

For the test I fold the case into the existing sequence rather than adding a new fact, the same way the gallery tests now fold related checks into one test. The sequence becomes press, wait 0.2, press again, wait 0.2. The hint must still be exactly at EndPos after those two waits. That pins down that the second press does not restart the tween. The following TweenOut check stays unchanged and confirms that reversing still works after a doubled tween-in.